When this auto-sizing component sits docked inside a parent, such as the task tip part, it does not keep its size in step with its content. Its text can get cut off. It should size itself on every layout while still respecting the dimension its docking gives it.

Today OnLayout only calls AdjustInternalControlsPosition and then the base. Auto-sizing therefore runs only from wherever SetAutoSize is called elsewhere, and a layout pass after the content or font changes leaves a stale size. This is probably what leaves a docked link too narrow for its text. The obvious fix is to call SetAutoSize from OnLayout when AutoSize is on. But SetSize assigns the full Size. For a docked control, the parent's layout owns one dimension: the height for Left or Right, the width for Top or Bottom. Writing a different value back starts another layout, which could loop or fight the parent.

So I make SetSize keep the current Height when docked left or right, and the current Width when docked top or bottom. It sets only the free dimension. Fill and None keep their present behaviour. The test should show the tip link wide enough to hold its text after layout.